The quest model uses generic loop and local names that make the parsing code hard to follow. In PopulateQuestTypes, PopulateQuests and PopulateSomeQuests, the element being read is always called `obj`, though in the first case it is static type configuration and in the other two it is per-player quest state from the server. IsHasCompleted returns a local called `flag`. Please rename these so each name says what it holds. This is part of a readability pass across several model and view classes. Behaviour must stay exactly the same: the same fields read, the same matching, the same parsing and the same return values.

ModelQuest has three loaders. PopulateQuestTypes clears Quests and builds one Quest per entry in a BSONArray. It reads id, unit, localized name and description, level_require, reward, reward_unit, the type enum and an optional target. PopulateQuests walks a JSONObject list. For each entry it finds the Quest whose TypeID matches quest_type and fills in ID, State, Hash and Progress, then resets tempProgress. PopulateSomeQuests does the same but matches on ID. In all three, the loop variable is `obj`, so the reader cannot tell from the name whether the code is handling configuration or live server data. That distinction matters because the two come in different formats (BSON versus JSON) and feed different Quest fields.

I'll name the BSON element `typeConfig`, since it describes a quest type. I'll name the JSON elements `questData`, since they carry one player's quest instance. In IsHasCompleted, `flag` becomes `found`, because the loop sets it when it hits a Completed quest and then breaks. Other classes in the same pass use the same approach: `stageConfig` in ModelBossStage, `enemy` and `boss` in GameScene, `attacking` in Boss. So names that describe the role are the convention here.

I'm choosing renames over something bigger. One option is a shared helper for the duplicated state, hash and progress block in PopulateQuests and PopulateSomeQuests, and another is rewriting IsHasCompleted as an early return. Either would change structure and mix real edits into what should be a rename-only review. The ordering comment in PopulateQuests says State must be set before Progress, because the Progress setter checks completion against the server state. A refactor could disturb that ordering without anyone noticing, so I keep each statement where it is and in the same order.

There are a few edge cases. The parsing details stay as they are. The optional target is still guarded by isNone, spaces are still stripped from state before Enum.Parse, progress is still read as a float and cast to int, and the inner loop still breaks after the first match. A quest entry with no matching TypeID or ID is still skipped silently. I only need to make sure every occurrence of `obj` inside each loop body is replaced. A missed one would not compile, because `obj` would no longer exist in scope, so the compiler backs this up. The new names must not shadow anything. `quest` is already used for the Quest value, so `questData` and `typeConfig` avoid a clash.

Nothing outside the file depends on these locals, since they are scoped to each method. The public signatures of PopulateQuestTypes, PopulateQuests, PopulateSomeQuests and IsHasCompleted stay the same. Callers need no changes. I should still confirm that no reflection or string-based lookup refers to these names, though that is unlikely for locals.

For tests, the behaviour to pin down is the same before and after. Feeding a BSON array with and without target should produce Quests with the same fields. Feeding a JSON list through PopulateQuests and then PopulateSomeQuests should update state, hash and progress on the matching entries only and reset tempProgress to 0. A multi-word state should still parse once its spaces are removed. IsHasCompleted should return true when any quest is Completed and false otherwise, including when Quests is empty.